When I drag an adornment from the adornments library onto a branch in the map view, nothing happens: the view only accepts plain images, which become the branch's image. I want dropping an adornment to add it to that branch as an adornment, with undo support, while dropping an ordinary library image still sets the branch's image.

Today OnDragOver sets Copy only when the data carries NMDataTypes.NamedImageData and BranchAt finds a branch under the cursor, and OnDragDrop passes that NamedImageData to SetImage. The image library's gallery puts every drag under that one type, so the view cannot tell an adornment from a graphic. Adornments would land as the branch image, and that is wrong. I'll add a separate format, AdornmentData, that still carries a NamedImageData. The library will set the gallery's drag type from its content type, so the payload class stays the same. The view then accepts either format on drag-over. On drop, an adornment goes to branch.CreateAdornment with its name and bytes, and an image keeps going through SetImage. Using a distinct format is simpler than adding a flag to NamedImageData, and it keeps the two intents apart at the clipboard level. No branch under the point still means no effect and no action.

The panel test should drop both kinds at the branch centre. The image drop should set EnclosedImage and undo should clear it. The adornment drop should leave EnclosedImage null and add exactly one non-outline-number enclosed graphic named "dot.png", and that graphic should appear in the map's AllGraphics. Undo should remove it again, which relies on CreateAdornment being undoable, so that needs a look.